On a concrete beam, the curtailment dialog (tensile force need) reports a force far too large. The moment is divided by a lever arm that treats d as millimetres, but the concrete element keeps d in metres. The need should come out as M / 0.9d plus the shear term, using the element's real d. This matters because curtailment lengths are read from it.

Today SBCBeam computes OFs and UFs as the moment over 0.9 · (d / 1000) plus |shear| / (2 · tan(CrackIncl)). The comment there says d is in mm. The concrete element keeps d in metres, so for a concrete beam the lever arm is a thousand times too short and the moment term of the need is a thousand times too large. The fix is to drop the /1000 in every load-case branch and correct the comment's example to 0.45 m. I would rather not convert d on the concrete element itself, because other code probably relies on it being in metres. The plain beam's element must also give d in metres for its 111.1 kN result to hold, and I still need to check that.

The existing test only covers the plain loaded beam, so it never caught the problem. I am turning it into a parameterised case. The concrete variant gets a distributed load of "10" and a recalculation. It expects 111.9 kN from d = 0.5 m less cover and half a bar, 0.447 m, while the plain beam still expects 111.1 kN. I am prefixing the assertion with "behov " so it pins the need figure and cannot match another number. The leader still has to sit at 3.0 and reset to -1 afterwards. I am also typing the owner form in Curtailment_dlg as ValviVan_mainform instead of Object.